From the main menu, settling a bill, voiding a bill and undoing a settlement each open a different standalone window. They should all open the single combined settlement screen, already on the right tab, so the three actions behave consistently in one place.

Right now three menu handlers each build their own form and call ShowDialog on it: frmCancelSettlement for undoing a settlement, frmBillSettlementTouch for settling, and frmBillVoidW for voiding. The settlement work now lives in frmBillSettlement, a tabbed screen with settle, cancel/void, complimentary and undo tabs. So each entry point has to open that form on the matching tab. Settling is tab 0, voiding is tab 1 and undoing a settlement is tab 3, the last one. I set tabControl1.SelectedIndex before ShowDialog so the user lands on the right tab. This probably needs tabControl1 to be reachable from outside the form.

I keep everything that runs before the form opens as it is. That includes the checks at the start of each handler and the Set_ReturnValue("") reset before voiding. Only which form opens changes. The old forms may still be referenced from other places, so that needs a look before anyone deletes them. Tests should pin down that each menu action shows frmBillSettlement with the expected selected tab. The settle and void flows on sample bills are best exercised on the form itself.